In the MedPass results control, the local variable that holds the picked-or-cancelled pick list items is named `alcItemList`, an unclear name that hides what the collection holds. Rename it so the code reads plainly, with no change in behavior.

The method clears the items, then filters `PickedItemList` down to entries where `item.Picked || item.Cancelled`, as the comment above it says. It sorts that set with `GetSortedListForConfirmationScreen` and builds a result control for each item. Later it passes the same filtered set to `GetCommonExceptions` to set up `SkipAllException`. The variable is called `alcItemList`, and it is unclear what "alc" is meant to stand for. It is also not a list but a lazy `Where` query. A name like `pickedOrCancelledItems` says exactly what the filter keeps and removes the need to read the lambda.

This is a pure rename of a local, so only its two uses in this method change. I am not adding a `ToList` call, even though the query is enumerated twice. That would be a separate change to behavior and allocation, and this one should stay cosmetic. Nothing outside the method can see the variable. There is no new behavior to test. The existing results-screen tests should simply still pass.